The gRPC contract has been revised, so the dynamic mappings service no longer matches it. The streaming calls are now ObserveDynamicInputMappings and ObserveDynamicOutputMappings, and each takes a DynamicMappingsSubscription instead of Empty. The mutating calls are now AddDynamicInputMapping, RemoveDynamicInputMapping, AddDynamicInputMappings, RemoveDynamicInputMappings and SetDynamicOutputMapping. The service needs to implement these names. It also needs to follow the same lifecycle as the other gRPC services: expose its service definition, report whether any client is observing, and stop cleanly. That way the host can treat every service the same way.

Right now DynamicMappingsService overrides RequestInputMappingsEvents and RequestOutputMappingsEvents, which both take Empty. The mutating RPCs carry long names such as AddStreamChannelToEntityInputAudioMappings and SetEntityToStreamOutputAudioMapping. Teardown happens in Dispose, which unsubscribes from the ChannelMappingsDataStore events before it stops the publishers. The observer check is the private AnyObservers. None of these names fit the regenerated DynamicMappingsBase, so the overrides no longer bind to anything. The service has also drifted from the lifecycle shape that IGrpcService now appears to expect.

The other services make that shape visible. AudioClustersService and StreamConnectionsService gain a public ServerServiceDefinition property and a public HasAnyObserver(). ControllerNetworkStateService and AudioClustersService expose Stop(), and ControllerNetworkStateService renames its Dispose to Stop. I do the same here. I rename Dispose to Stop and keep its ordering, which unsubscribes first and then stops the publishers. That order is the point of its doc comment: it stops late datastore notifications from reaching publishers that have already stopped. I turn AnyObservers into a public HasAnyObserver with the same sum over both publishers. I add a ServerServiceDefinition property that delegates to the existing BindService, so anything still calling BindService keeps working. The property builds a fresh definition on every read. The host probably reads it once, but that still needs a look.

I also give the service an explicit constructor that takes the IControllerAgregator, creates both publishers and subscribes to OutputMappingsChanged and InputMappingsChanged. This mirrors ControllerNetworkStateService, which now wires its event handlers in its constructor. Construction and Stop then form a matched pair: the subscription exists for exactly as long as the service instance is live. The handler name OnInputMappignsChanged is misspelled, but it is the existing method, so I keep using it as is rather than widen the change.

For the RPCs, the work is renaming and changing signatures. The bodies stay the same: the observer registration, the HandleRequestSafe wrappers and the request handling. The new DynamicMappingsSubscription parameter is not read. The old Empty request carried nothing, so the behaviour stays the same, and adding filtering would be a separate decision. Since the RPC names clients use are changing, any in-repo clients and tests that call the old names have to be updated too. Any caller that invoked Dispose on this service, such as host shutdown code or a using block, now needs to call Stop. I still have to check whether IDisposable remains on the type and who relied on it.

One edge case is calling Stop when no stream was ever opened. Unsubscribing handlers that were attached in the constructor is harmless, and the publishers stop whether or not they have observers. Another edge case is a mapping change that arrives after Stop. Because the handlers are detached first, it should never reach a stopped publisher. HasAnyObserver has to count both publishers, so one input observer is enough to report true even with no output observer.

Tests should do four things. They should call each renamed RPC through the generated client and check that the add, remove and set handlers still reach the datastore as before. They should open an ObserveDynamicInputMappings stream, check that HasAnyObserver becomes true, then cancel the stream and check that it drops back to false. They should raise a datastore change and confirm the matching stream receives the event built by CreateEvent. Finally, they should call Stop, raise another change, and confirm no event is delivered and nothing throws.